The hotkey tests start the main window twice for two near-identical Shift+F10 checks: one where a known shortcut ("say hlo") is expanded, and one where an unknown shortcut ("say xyz") is left alone. Both outcomes should be checked in one test against a single main window. This avoids duplicated setup and repeated window startup, and keeps the two cases from drifting apart.

Right now Hotkey2ReplacesTypedShortcut and Hotkey2LeavesUnknownShortcut each call StartMainWindow and then run the same sequence. They open a target with OpenTarget, press shift+F10, pump for 2000 ms, compare the TextBox text, and close the target's form. The only differences are the input string and the expected result. Starting the main window twice probably costs time, and it may interact badly with hotkey registration across tests. I'm merging them into one Fact that starts frmMain once. It then loops over pairs of input and expected text: "say hlo" should become "say Hello, how are you?", and "say xyz" should stay "say xyz".

I'm not using a Theory with InlineData, because that would still start the main window per case. It would also leave the shared-window path untested.

Each iteration opens and closes its own target form, so the second case runs against a fresh TextBox. It does not show that the hotkey still works after a previous target has been closed, since the second case expects unchanged text.

One caveat: if the first assertion fails, the second case never runs. I accept that for the simpler setup.